The hair test for the threaded update (job 40) runs on a cut-down world. It turns on multithreading itself and spin-waits on the update manager after each frame. That does not show that the real salon, which moves the hair on a worker thread, gives a comb stroke the same result as a main-thread update. The job 40 check should live with the salon tests and exercise a real stroke. The hair tests should just advance frames.

Right now the World helper's RunFrames calls Host.RunFrame in a loop. After each frame it spin-waits up to 5000 ms on updateManager.IsDoneThread and asserts that the hair job finished. ThreadedHairUpdateSettlesLikeTheMainThread builds two such worlds through SettleOnce, toggling multithreading, and compares the settled points exactly. The waiting is test-side, so the engine code itself never guarantees that main-thread work stays clear of the running job. Now CharacterHairs.Update and the Tool entry points call CharacterHairs.WaitForHairJob, which sleeps until the job is done, except outside the salon or while the scene changes. So the test no longer needs its own spin-wait. RunFrames can become Host.RunFrames(count), and the System.Threading import goes away.

The salon scene now sets multithreading on by default, so job 40 belongs in HairJobsTests as a comb stroke compared threaded against not threaded. There the strands' random generators are seeded alike, and Unity's tolerant == is used because two salons in one process can differ in the last bits. I drop SettleOnce and the threaded test here rather than keep a duplicate on the reduced world. I update the file header comment to point to HairJobsTests for job 40. The remaining hair tests should still pass with plain frame advancing. If any were leaning on the old per-frame wait, that is worth checking.